The wizard test suite only checks that connecting to the demo device reads a few values. Most of the wizard's behaviour has no automated coverage. That includes how the step sequence changes with the mode and read-only flag, whether Next is allowed on the connection and address steps, what a wrong password does, cancelling and restarting, saving and loading settings, the error log, and whether every localized resource is actually embedded. Regressions in any of these would reach users unnoticed. We want tests that pin this behaviour down against the demo device, driven the way the main form drives it.

Today the wizard tests contain one fact, ConnectionReadsTheDemoDevice. It uses Demo.ToTask to reach ReadTaskStep, then checks the preset id, serial number, GIP parameter count, and that some parameter targets VoltageLnMax. The Demo helper's Next validates the current step, then calls wizard.GotoNext() and CurrentStep.OnEnter() directly. That is close to what MainForm's Next button does, but it is not the same, so the tests can drift from real navigation.

I want to drive MainForm's own handler. Next will invoke the private WizardLogicStepValidated on Program.MainForm through reflection. That keeps any extra bookkeeping the form does after validation, which I still need to confirm. It also makes Cancel testable the same way, by invoking ButtonCancelClick. Reflection on private members is brittle. Making those members internal or exposing test hooks would change production code only for tests, so for now I accept the brittleness.

For step ordering I write a small Walk helper. It records CurrentStep type names while GotoNext returns true. A theory then covers several combinations of ReadOnlyMode and Modes. The cases are Gip and PowerControl in write mode, and Gip, GipSelfTest and PowerControl in read-only mode. Read-only Gip and read-only PowerControl both collapse to ReadTaskStep, ReadProtocolStep, LastStep. That case is easy to get wrong, so it deserves its own row. Each case first checks the default sequence, from DisclaimerStep to LastStep. It then sets mode Task, which should land on ReadWriteStep. After the walk, Restart should clear ReadOnlyMode and bring back the default sequence. Modes goes through InlineData as an int and is cast back in the test.

Validation edge cases belong on ConnectionStep and DataStep. Host names that are empty, whitespace, contain a port ("host:502") or contain a slash must block Next, and a plain name must allow it. On serial, port 0 must block and port 3 must allow. DataStep should need all three companies (utility, fitter, station). Validating it should persist StationAddress into the resolved Settings.

The wrong-password test selects write mode on ReadWriteStep and answers both dialogs with OK. It expects validation to fail, two dialogs, the second showing Localization.GlobalError, and AuthenticatedUser to stay empty. The cancel test should land on LastStep. Setting Restart and validating should return to DisclaimerStep with SerialNo cleared.

The existing read test gets stricter. PowerId must be 12000. The two VoltageLnMin limits must be 195 and 184. MmiEvuConfiguration must be blank, and the TCP host must be "localhost". The settings test round-trips Language, TcpHostName and FitterAddress. It restores the original settings in a finally block so the user's real settings are not clobbered, and it checks that ProtocolPath exists. WriteErrorLog gets a temp folder. It must write LANRONIX.log with the inner exception before the outer one, and the test deletes the folder afterwards. Finally, a resource test collects every static ResourceManager BaseName by reflection, adds the report localizations and the form and control resx names by hand, and asserts that each has a matching manifest resource. That catches resx files that are accidentally not embedded.